When a range is removed or replaced in the UI-bound collection, the single-item Remove notifications it raises are wrong. One reports the loop counter instead of the removed item, and the other uses a position that drifts. Bound views then go out of sync or throw. Each notification should carry the real removed item at its correct current position.

The override in UiRangeObservableCollection splits range changes into single-item events for the UI. In the plain remove path, the loop calls the NotifyCollectionChangedEventArgs(action, changedItem, index) overload with i as the changed item. So the event reports the boxed integer i, not the element. The index stays at e.OldStartingIndex, which is right: each removal shifts the next old item down into that slot. The fix is to pass e.OldItems[i] as the changed item.

In the replace path, any old items left over after the new ones are paired up go out as Removes at index i, the loop counter. That is probably not the live position. Once the first e.NewItems.Count slots from e.OldStartingIndex hold the replacements, every leftover old item sits at e.OldStartingIndex + e.NewItems.Count in turn, so that fixed index is the one to use. The try/catch around the remove call stays as it is. A test should remove and replace ranges at a nonzero starting index, with more old items than new ones, and check each Remove event's item and index against a mirrored list.